The slide list builds the resource keys for its slides with the layout resource type. The slides actually refer to worksheets, and the serialized slide elements even use a "worksheetKey" attribute. Slide keys should carry the worksheet type so they resolve to the right project members.

The class keeps its slides as integer ids in _slides. In two places it turns each id into a string key with Tools.CreateResourceKey, and both times it passes ProjectResourceType.Layout. The first place is the property that returns slideKeys, where a negative entry becomes null. The second is the XML writer, which emits a "slide" element with a "worksheetKey" attribute. The attribute name and the idea of a slide both point to worksheets, so the layout type looks wrong. A key built that way probably names a member of the wrong kind and fails to resolve or round-trip. Other files in the same effort also swap enum members at their call sites, so this fits a wider alignment of resource types.

The fix is to use ProjectResourceType.Worksheet in both places. The property and the XML writer must stay consistent, because a key read back from XML has to match one the property returns. The negative-id-to-null rule stays as it is. The reader side that parses worksheetKey still needs a look: if it checks the key type, older files saved with the layout type may need handling. A test should save a slide set to XML and reload it, confirm that every key is of worksheet type and equals what the property returns, and confirm that negative entries still come back as null.